The RFID skin has two problems when it is given a reader that is already attached. If the reader is assigned before the skin's window exists, bringing the skin up to date does not work reliably; it should work whether or not the skin has been shown yet. Also, when the skin picks up an attached reader, it overwrites the reader's configured delay with whatever its own spin box held. The skin should instead display the reader's current delay and leave it unchanged. Afterwards, user edits to the delay controls should still reach the device.

When the RFID property is set on a reader that is already attached, the setter brings the UI up to date by calling the rfid_Attach event handler directly. That handler is built to respond to a device event and probably marshals onto the UI thread, which needs a window handle. A skin that has not been shown yet has no handle. The setter should run the attach update itself, AttachExecute, rather than going through the event path.

The delay is a separate problem. In the attach update, checkBoxUseDelay.Checked is set before numericUpDownDelay.Value. The check box's handler writes the spin box's delay to the device. At that moment the spin box still holds its old or default value, so the reader's real DelayTime is replaced before the spin box ever shows it. The fix is to set the spin box first and the check box second. Setting Value raises ValueChanged, which writes the same delay back, and that is harmless. An out-of-range device value still throws on that assignment, as the existing comment says. I will extend that comment to explain why the order matters, so nobody swaps the two lines back.

The test should assign the reader to a fresh skin before Show. It should first give the reader UseDelayTime true and DelayTime 1.5. It then checks that the group box title shows the serial, that the reader still reports 1.5, and that the spin box shows 1.5. After that, unchecking the box and setting 2.5 must come through as UseDelayTime false and DelayTime 2.5. This replaces the later delay check that sets the box to true, since starting from a delay that is already enabled makes unchecking the more telling edit.